A player who has finished the tutorial should be offered as a helper to other players on the same server when they pick a story battle. Choosing him should add his support unit to the party as its fifth member, both on the start check and in the battle itself. The units lent for the tutorial battle should also leave the player's collection when the tutorial ends; today they stay. The tests need to cover both behaviours, and they need to still pass now that a server can hold more than one player.

Today the tutorial test walks the whole path inline: start from the title, sign up as "Alice", tap through the scenario into the Battle3 scene, close the tutorial pages and play the turns, then do the gacha step, the clan menu's deck step and the finished dialog. It then fetches the player with `Store.Players.Single()` and asserts 30 clans. Those 30 include the units the tutorial battle hands out. Once the tutorial is over, those units should go, leaving the starter units and the ten from the tutorial gacha.

The new behaviour I want to test is helper selection. That needs a second player on the server who is already past the tutorial, and the only reliable way to get one is to play the tutorial for real. Copying the long walk into the story tests would leave two copies to drift apart. Instead I'll pull the walk out into an internal static `PlayTheTutorial(host, name)` on the tutorial test class. It takes the player's name so each caller can sign up someone distinct, and it returns that player's `GameServer.PlayerState`, matched by `Profile.name`. The existing test then calls it with "Alice" and keeps its own assertions.

Since the server can now hold two players, every `Players.Single()` with no predicate becomes a problem. The story tests' `AtHomeWithUnits` goes through `ToHomePastTheTutorial`, so I'll make it select "Bob" by name. Any other test that assumes a lone player probably needs the same check. The story tests' `StartStoryBattle` currently chooses the episode and presses start in one go, assuming no support candidate. I'll split the choosing part into `ChooseStoryBattle` so the new test can stop at the friend-choice panel. `StartStoryBattle` keeps its behaviour by calling it.

The second player runs under a fresh `GameHost(withServer: false)` aimed at the first host's server URL. The question is what one process keeps between hosts. The host already clears several static singletons, such as `MyApplication`, `ScenarioSelector` and `Tutorial`. `BattleLogic3` keeps a static `instance` too, and Oli's tutorial battle leaves it set. So the second player's story battle would probably start against stale battle logic, and it needs resetting alongside the others. I also clear `Store.Last` before the second sign-in, so the new device isn't tied to Oli's session. That field's exact role is worth checking.

On the tutorial units: the removed-unit check uses `clan >= 216`. These are probably the battle-only units. If they lingered, one of them could end up as the support unit offered to others, which is another reason they must go when the tutorial ends. The expected count therefore drops from 30 to 26. The server-side change that removes them still needs to be made or confirmed.

The tests should pin down the following. After the tutorial the flag is 10 and the player owns exactly 26 clans, none with id 216 or above. Gacha 6 is among those drawn, and each of the four characters' deck 0 holds four units. In the helper test, the friend row must show the name "Oli". Because the choice only takes once the screen has faded in, there's a one-second wait before tapping it. After the tap, the start check's `MyClanList0` must hold five units. Once started, the battle must record one battle for the player and show five clan buttons.